The "JPG Qualität" slider has no effect on saved images. Every JPEG is written at quality 75, whatever the user sets on the slider. Saving a JPEG should use the quality the user last chose, and 75 only until they choose one. A newly opened quality panel should also show the current setting instead of always starting at 75.

Today ImageEncoder.SaveImage handles a jpg extension by building a fresh pnlIterations and reading its instance field q. That field starts at 75, and only scr_Scroll on that same panel ever changes it. So the value that reaches the encoder is always 75. Any slider the user actually moved belongs to a different instance that the encoder never sees. The throwaway panel is also never disposed. The simplest fix is to make q a static field on pnlIterations. scr_Scroll writes it, the constructor initialises the slider from it, and the encoder reads pnlIterations.q directly without creating any control. I could instead pass a panel reference or a quality argument into SaveImage. That would mean threading UI state through every caller. A single shared setting matches how the user thinks of it. The existing comments describing the old behaviour need rewriting.

In the test, I want to simulate a real user action rather than assign q directly. I create a pnlIterations, take its ICScrollbar from Controls[0], and invoke the non-public OnMouseDown and OnMouseUp with a left click at x=20, y=8, near the left end of the track. That should probably lower the value through Scroll. Then I save low.jpg and assert its bytes differ from the a.jpg saved earlier at 75. The click position and its effect depend on how ICScrollbar handles track clicks, which I still need to check. Because q is static, the lowered value persists after this test, so anything that relies on the default may need it reset.